The framework service filters that build selectable values call shared helpers (set membership, turning items into selectable values, localized display names, removing duplicate keys) without saying where they live, so readers cannot tell which shared code a filter depends on. The selection filters and the action handling should use one clearly owned set of these helpers, called explicitly, while the element type selection list stays exactly the same.

The element type filter keeps types whose primary mapped entity type is not an element or version container (and keeps types whose entity type cannot be found), provided the facet type kind is Business and `Filter` accepts it. It then pairs each key with a "facet -> element" localized label, turns the pairs into selectable values, orders them by localized display name and drops duplicate keys. Every helper in that chain (`In`, `AsSelectable`, `GetLocalizedDisplayName`, `GetAllUniqueSelectableValues`) is called unqualified, so it probably comes from a shared base or a static import. That hides the dependency and ties the filters to wherever those helpers happen to sit. I am moving the duplicate-key step into a new static `AttributeSelectionFilterUtility` and naming the owner at each call site: `CommonUtility.In`, `MethodHelper.AsSelectable`, `FrameworkServicesLocalizationUtility.GetLocalizedDisplayName`, and the new utility for the uniqueness step. The logic stays put; only the owners get spelled out.

Other filters need the same treatment. The related list filter uses `RuleSetHelper.GetPrimaryMappedEntityType` and the localization utility, and the facet view filter uses `MethodHelper.AsSelectable`. Anything else that still relies on the unqualified forms needs checking. The new uniqueness helper skips null entries, keeps the first value for each key in the incoming order, and materializes the result. So ordering before deduplication still decides which label survives. `OrderBy` never returns null, so the `?? Enumerable.Empty` fallback does nothing, but I leave it alone. A test should check that container-mapped and non-Business types are excluded, that the output is sorted by label, and that a repeated key yields a single entry.